The code that turns an Experian address result into a FormattedAddressResult uses cryptic one-letter locals and a redundant cast back to JToken. That makes the mapping of address lines and components hard to follow. Make it readable without changing behaviour.

Right now the method builds a list named d from result.Address and then appends result.Components. It projects each element by casting it to JToken and taking its first child as a JProperty. The JValue of that property goes into k. Key comes from ((JToken)k).Path and Value from k.Value as string. The single letters hide what each item is, and the cast back to JToken adds nothing. JValue already derives from JToken, so Path is directly available.

This is purely a readability cleanup. I'll rename d to entries and k to value, and read value.Path without the cast. I'm deliberately not restructuring the casts or adding null handling. Casting the first child to JProperty still throws if an entry is shaped differently, and that stays as it is. Output should be identical: the same keys from the path and the same string values, with null for non-string values. Any existing test comparing Properties should pass unchanged.